Server push notifications are keyed by enum members that live in several places with inconsistent names: a `Protocol` enum with `PROTOCOL_NOTIFY_*` entries, `NetWorkTypeEnm` with mixed prefixes and a misspelled `NOTYFY_NEW_MAIL`, and a separate `NewNetWorkTypeEnm`. The damage-tip type also mixes casings (`Crit`, `Normal`, `NORMAL`). This makes it hard to find the right event id and easy to pick the wrong one. All notification ids should come from one enum with one consistent naming style, and the tip types should use a single casing. Every subscribed handler must keep receiving the same server events.

In the battle data code, the setup path subscribes about fifteen socket handlers with `SocketIOComponent.Instance.On`, and `OnQuitBatle` removes them with `Off`. Each event name is the integer value of a `Protocol.PROTOCOL_NOTIFY_*` member turned into a string. The kill notification depends on the game state: `PROTOCOL_NOTIFY_CHIJI_PERSON_DIE` is used when the state is `EnmGameState.GS_CHIJI`, and `PROTOCOL_NOTIFY_DIE_IN_ROOM` otherwise. The rest of the client does not use `Protocol`. Mail, chat, shop, friends and the main menu all key their pushes off `NetWorkTypeEnm` or `NewNetWorkTypeEnm`, and those names are uneven: `RESP_NOTIFY_*`, `NOTICE_*`, `CsNOTIFY_*`, and the `NOTYFY` typo.

The problem is not behaviour but where the ids live. Notification ids are spread over three enums with clashing prefixes, so whoever adds a handler has to guess which one is authoritative. I am folding them into `NetWorkTypeEnm` with a plain `NOTIFY_` prefix, and I am moving this file over too. Examples: `PROTOCOL_NOTIFY_PVP_START` becomes `NOTIFY_START_MATCH`, `PROTOCOL_NOTIFY_OTHER_PLAYER_OPERATIONS` becomes `NOTIFY_OTHERS_OPERATIONS`, `PROTOCOL_NOTIFY_BATTLE_ITEM_DISAPPEAR` becomes `NOTIFY_DISAPPEAR_BATTLE_ITEM`, and `PROTOCOL_NOTIFY_ATTR_CHANGE` becomes `NOTIFY_CHANGE_ATTR`. The skill-add entry comes across as `NOTIFY_OTHERS_Add_Skill`, with mixed casing in the member name; I am keeping that name as it is in the enum. Alongside this, the damage-tip enum gets one casing, so `TipsType.Crit` becomes `TipsType.CRIT`. `NORMAL` is already used here. `Normal` elsewhere becomes `NORMAL`, and `Self` is unchanged.

I could have left `Protocol` as a thin alias, or put the renamed members back under it. Both would keep two homes for the same ids, which is exactly the confusion I want gone. A single enum also lets callers drop unused usings such as `XX`.

The main risk is the numeric value. The server matches on the integer string, not on the member name. Every new `NetWorkTypeEnm` member must have the same value as the `Protocol` or `NewNetWorkTypeEnm` member it replaces, or a handler will quietly stop firing. Some renames are close but not identical, such as PVP_START versus START_MATCH, so I need to compare values one by one, not trust the names. On and Off for each handler must also name the same member, or the subscription outlives the battle. That includes both branches of the `GS_CHIJI` check.

While I am in here I notice something separate: `OnSkillChangeNotify` is registered on setup, but there is no matching `Off` in `OnQuitBatle`. That is separate from this rename and deserves its own look. I am also leaving the damage-tip branching alone apart from the member rename.

The other callers change in the same pass: mail, `UIjingdian`, `CommonChat`, `ShopSystem`, `UIMainMenu`, `FriendSystem`, and the second damage-tip site. Any remaining references to `Protocol` or `NewNetWorkTypeEnm` still need a look, and those enums can go once nothing uses them. A test should assert that each new member's integer equals the old id for the same event. It should also check that entering and quitting a battle leaves no handlers behind for the pairs that are removed, in both the chiji and normal states. Finally, it should check that a critical hit still produces the crit tip.